The teams room test covers a player joining Carol's room and being kicked, but it never checks what happens when the player leaves a room of their own accord. Add coverage that, once the player leaves through the room's end button, Carol hears the seat become empty, and that the player can rejoin afterwards.

In TeamsTests the room scenario has the player join Carol's room, and the test asserts what Carol heard: self in the first entry and 6 in the sixth. The next step is Carol sending message 137 to kick the player, who is then told, returns to the main menu and rejoins. Leaving voluntarily is never exercised. That leaves the message telling the host the place is empty, and the client's path back to the room list, untested. I'm putting the new step right after the join checks. The player clicks Room + "Button_EndGame", we wait for carols to show in the room list, and RoomHeard(carol) should report 0 as the place value. Then the player clicks carols and Button_StartGame and rejoins.

The rejoin wait reuses the "not in Carol's room again" message. The existing rejoin after the kick uses that same text, so I'm renaming the later one to "not back in Carol's room" to keep failures distinguishable. After the rejoin I also assert that Carol heard self again. That drains her queue, so the kick step's expectations stay the same.